Picking images in the load dialog, or asking for the bundled sample images, drops the files straight into the editor without merging them. The exposures should first go to the HDR select dialog, where they are merged. The dialog's open and save rules also still refer to the old split editor and crop screens and the old picture-selection screen. They should follow the current Open, Editor and Crop screens. Saving should depend on the save-document permission, not the manual-editing permission. Opening a file must stay blocked while images are being merged or nothing is loaded.

Right now the model stores the chosen paths in ImagePathsToLoad on the current image document. Both AddImage and the sample-image loader then navigate to EditViewPhotoshop. The user lands in the editor with a set of separate exposures that nothing has merged. The HDR select dialog exists to combine bracketed shots. The load path should hand the paths to that dialog and let it decide what reaches the editor. So both navigation calls should target HDRSelectDialog. The paths are still stored before navigating, so they are in place when the dialog appears. There is still no validation here, and the summary comments should say the HDR select dialog rather than the edit module.

The two rule methods use names that no longer match the screens. CanLoadFile lists PictureSelection, EditView, EditViewPhotoshop, CropView and CropViewPhotoshop. GetCanSaveDocument lists the same editor and crop pairs. The screens are now Open, Editor and Crop, so I want each rule to read as one case per screen rather than one case per old variant. I could add the new names next to the old ones. That would keep references to screens that no longer have their own views, and anyone reading the switch would have to guess which entries are real. I'd rather replace them outright: PictureSelection becomes Open, the editor pair becomes Editor and the crop pair becomes Crop. ShareView, the three batch-processing states, ExportView, ExportViewPhotoshop and Login stay as they are. I still need to confirm that the old enum members are gone or unused everywhere else.

The open rule has a deliberate asymmetry: Open and ShareView allow loading but are not in the save list. In those two screens a file opens without a save prompt. The summary should name Open instead of PictureSelection so that stays clear. HDRSelectDialog and Empty should stay out of CanLoadFile. Opening another file while a merge is under way, or when nothing is loaded, should fall through to false, the default for any screen not listed.

For saving, the guard and the value assigned inside the switch both check PermissionEnum.ManualEditing. Whether someone can save is a separate question from whether they can edit by hand, so both checks should use SaveDocument. I'm keeping the early return and the in-case check in their current shape and only swapping the permission. The comment will name SaveDocument.

The BatchProcessing ViewModels and Views imports look unused in this model. Only the Models namespace seems to be needed, so I'll drop the other two. I should check that nothing in the file still resolves through them, and that other callers of AddImage don't assume they land in the editor.

For a test, GetCanSaveDocument asks ApplicationHelper for the permission first. The rest of the model reaches into the document container. That makes the open rule the part I can cover without that setup. The test should navigate through several states and assert CanLoadFile each time. Open and Editor should allow loading. HDRSelectDialog should not, since merging is in progress. Empty should not either. Together these pin down the new names and keep the merge dialog from being added to the list by accident.